The in-game tutorial overlays are built empty. The tutorial card shown on stages 3 and 9 has no count text and no pictures. The item cards shown on stages 4, 10, 20 and 23 have no image, name or description, the OK button has no caption, and nothing shows the item being handed over. There is also no pointing hand to lead the player through the steps. The scene should build these pieces so the tutorial code can fill them and point the player at each step until the first shot.

Today the scene builder creates the tuto object, the itemTuto object with its itemBg and itemBuy pages, and the check, buy and use buttons, and nothing else under them. The tutorial code needs named children to write into: a count label and two images on the tutorial card. Each item page needs an image, a name and a script label. The buy page also needs an arrow, there needs to be a sprite for the current item, and the hand has to exist as a GameObject. Since none of these are created, the cards have nothing to show.

I am adding each piece with the helpers already used in this method: SpriteObj and Label. Each piece goes under the parent it belongs to, so it is shown and hidden together with that page. I am keeping each reference on sm so the tutorial code can reach it directly instead of looking it up by name at runtime. The OK caption has to sit inside the itemCheckBtn button. So I create the button where it is used and pass its result straight to Label, rather than creating it as a separate statement as it is now. The hand goes under root, not under tuto. It has to stay visible over the board after the cards close, until the first shot. It starts at x -1000, which is probably off screen until it is moved.

The names and offsets should match what the tutorial code expects; that still needs a check. A test should build the scene and confirm every new field on sm is non-null and sits under the right parent. It should also confirm that the hand is a child of root and that okbtnTxt is a child of itemCheckBtn.